The AnimatedIconButton hover test is unreliable in the headless test run. It moves the pointer right after showing the window, before any frame has rendered, so hit testing can miss the button. The test should pass deterministically whether run alone or with other tests.

Right now the test builds an AnimatedIconButton inside a Window, calls Show, and then looks up PART_Button and the Canvas with its TextElement label before driving pointer input. Headless hit testing reads the rendered scene, not just the layout tree. Right after Show, probably no frame has been rendered yet, so a pointer move can hit nothing and the hover animation never starts. Rather than adding waits or retries, I'll flush pending dispatcher jobs with Dispatcher.UIThread.RunJobs and then call AvaloniaHeadlessPlatform.ForceRenderTimerTick. That renders one frame before any pointer movement, so the hover path runs deterministically.

Pumping dispatcher work has a side effect. All tests share one UI thread, so a test that pushes dispatcher frames could end up running another test nested inside it. I'll therefore turn off xUnit test parallelization at assembly level in the shared setup file. The test should still show that hovering grows the button toward FullWidth and reveals the label.